In the stagger check, the computed stagger duration sits in a local named as if it were a super-armor flag. The name misleads anyone reading or debugging the hit logic, because super armor is a separate state tested elsewhere. The value and behavior should stay exactly as they are, under a name that says what it holds.

The branch computes (_stiffness - StiffnessResistance) / 100.0f. The comment gives 70 against 20 as 0.5 seconds, and zero or less as no stagger. The result goes into a float named isSuperArmorTime, which is logged and, when strictly greater than zero, passed to DoStiffness. The "is" prefix makes it read like a boolean. It also suggests a link to IsSuperArmor, which the next else-if branch tests as the actual super-armor check alongside Toughness <= 0. That is the confusion I want gone. Renaming the local to stiffnessTime matches DoStiffness and the comment's wording.

This is a pure rename of a local. The arithmetic, the > 0 guard including the exact-zero case, the Debug.Log call and the DoStiffness argument all stay the same. No other file can reference a local, so nothing else needs updating for this name. Any test would only confirm that stagger durations come out unchanged.